Two problems in the category screens of the main window. First, refreshing the parent-category filter combo in the stock categories view ends up reloading the category list again through its own selection-change handler, so each refresh does redundant reloading work. Second, in the category edit modal, when "main category" is checked but a parent is still selected in the parent combo, saving quietly turns the category into a subcategory. A category marked as main should be saved with no parent, and repopulating the filter should not trigger extra reloads.

Right now the method that refreshes CmbStockFilterParentCat reads the current SelectedValue, swaps in a new ItemsSource with a "Toutes les familles" entry at Guid.Empty, and sets the selection back. Both the ItemsSource swap and the SelectedValue assignment can raise SelectionChanged, and CmbStockFilterParentCat_SelectionChanged calls LoadStockCategories on every event. That runs the refresh again. The comment claims the second pass finds the same value and stops, but it still reloads at least once more for nothing, and it only converges as long as the equality holds.

I could drop the handler and listen to a different event, or compare old and new values in the handler. A simple reentrancy flag is clearer. I'll add a private bool, _refreshingParentCatFilter, set it just before the ItemsSource assignment, and clear it in a finally block. The handler then calls LoadStockCategories only when the flag is off. The finally matters: if the assignment throws, a flag left set would silently break the filter for good. A real user pick still raises SelectionChanged with the flag off, so filtering on change keeps working. The outdated comment has to be rewritten to match.

For the modal save, ParentId is taken from CmbCatParent.SelectedValue no matter which radio is checked. The fix is to use the combo only when RadioModalCatSub is checked and store null otherwise. I use a null-conditional with a false default in case the radio isn't available, and in that case the category is saved as main. I still need to check that RadioModalCatSub is really the subcategory radio in the XAML, and that nothing else depends on a main category keeping a stale ParentId. The comment next to it gets updated too.

Tests should cover three cases. Saving with "main" checked and a parent selected stores a null ParentId. Saving with "subcategory" checked stores the selected Guid. Refreshing the filter combo calls LoadStockCategories no additional time while still keeping the previous selection.